The Grid-EYE reader stalls whenever it polls the serial port and no new bytes have arrived. Polling should return promptly when nothing is pending, so that frames already sitting in the receive buffer can still be parsed and the loop stays responsive.

Right now readRecordFromSerialPort allocates a buffer of serialPort.BytesToRead bytes and always calls serialPort.Read on it, then appends what was read to receivedBytes. When BytesToRead is zero, the call does not return at once. Read waits for data even when asked for none, so the method blocks until data arrives or the read timeout fires. As a result, the later search for the "***" record marker in receivedBytes is delayed, even when a complete record is already buffered from an earlier call.

The fix is to call Read only when the buffer length is above zero, and to leave the rest of the method as it is. I could wrap the call in a try/catch for a timeout instead, but that still waits the full timeout period and uses an exception for ordinary flow, so checking the length first is cleaner. BytesToRead can rise between the check and the read, but that only means fewer bytes than available are taken, and the next call picks up the rest. A test should confirm that with zero bytes pending the method returns without blocking, and that it still extracts a record already present in receivedBytes.